The trade-modification window opens at a location and size handed in by the caller, but nothing about where the user last placed or sized it is remembered for that user. Escape-to-close is handled separately in each dialog. The windows should keep their placement per user and close on Escape consistently. A failure while closing should be logged instead of going unhandled.

Right now the constructor copies rect.Location and rect.Size straight onto the form when they are non-empty. A KeyDown handler closes the form on Escape. That handler probably only fires if KeyPreview is on or the form itself has focus, so its behaviour is shaky. The shared FormSettings.clsFormSettings helper can take over both jobs. I give it ParentForm, FormName, the gblVar.UserID and the requested Location, set CloseOnEscapeKey, and drop the local KeyDown handler. StartPosition has to be Manual, or Windows ignores any location we assign. The helper wants a client size, so I convert the outer rect.Size by subtracting the border and caption difference (Me.Size minus Me.ClientSize). I keep the IsEmpty guard on size. Location now goes through unconditionally, and I still need to check how the helper treats an empty point.

I wrap btnClose_Click in Try/Catch with ErrorLog, matching the other handlers. The same edit goes into frmDelvInt, frmExerOrd and frmSpdOrd so the dialogs behave alike. A test should check that Escape still closes the form. It should also check that a given outer size reproduces the same outer size, and that a per-user placement is restored.